When the chart layout routine fails partway, the code that ends pending chart and overview updates and reattaches the cursor events lives in two places: once at the end of the normal path and again in the error handler. The two copies can drift apart. If a failure happens after some events are already reattached, the error path reattaches them a second time. I want this recovery to run exactly once, whether the layout succeeds or fails, so the charts never stay frozen or half-wired.

Right now the try block performs the layout, calls EndChartUpdate and EndOverviewUpdate, and then reattaches everything: the four ToggleFirst/SecondCursor calls and the SetCursor*Handler and ToggleCursorMouseUp calls. The catch block logs through SuperDebugPrint, unwinds nativeUpdateDepth and overviewUpdateDepth back to the saved chartDepth and overviewDepth, and repeats the same reattach sequence. So the recovery exists twice. If the exception comes from inside the reattach sequence in the try, the catch runs some of those calls a second time. Whether that double-subscribes a handler depends on how the toggle and set helpers guard their += calls, and that still needs a look. Either way the duplication is fragile.

I'll leave only the logging in the catch and move the depth unwinding and all the reattach calls into a finally. The try keeps its own single EndChartUpdate and EndOverviewUpdate. On a clean run the depth loops in the finally then do nothing, and they only act when an update was left open. I'm using a finally rather than a shared helper called from both places, because a helper would still run twice when the reattach step itself throws. One limit stays: if an End* call or a reattach call throws inside the finally, that exception escapes. A test should throw at several points, including midway through the layout and during reattachment. It should then check that both depths are back at their starting values and that each cursor handler fires exactly once per event.